On Mono, two dialogs lose or misplace what the user enters. In FormMenuConfiguration, if I select one menu item, then another, and change the label, the new label reaches every item I selected before, not only the current one. In FormConfigureRegistrationLogin, picking the table and fields in its drop-down combo boxes is not saved, so the feature tests have to write the login settings into the config directly. Edits should land only on the chosen item, and combo picks should be stored. The tests should then drive both dialogs the way a user does.

Today the test helper ConfigureLogin does not really use the login dialog. It writes LoginTable, UserNameField, PasswordField, EmailField, UserIDField and PhotoField straight into home.LoginRegistrationConfig, and then only picks the table in FormConfigureRegistrationLogin before pressing OK. That hides the fact that, under Mono, a pick in a DropDownList combo box raises no TextChanged. A binding on Text that waits for that event is never written back, so a real user's field choices never reach the config. The menu dialog has a related fault. FormMenuConfiguration clears TxtPath, Txtlabel, TxtTarget and TxtIcon with DataBindings.Clear() and binds them again to the newly selected node's item. Mono keeps a cleared binding listening to its control, so typing into Txtlabel also updates every item that was bound there earlier.

I want one shared fix, not a separate workaround in each form. A ClearBindings helper next to the other shared helpers first sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never, so a stale binding can no longer push or pull, and then clears the bindings. For combo boxes it also hooks SelectedValueChanged to a handler that calls WriteValue on every binding that is not set to Never. A pick therefore reaches the bound object even without TextChanged. The helper removes the handler before adding it, so rebinding the same control many times leaves only one handler. The handler returns early when SelectedIndex is below zero, so clearing a selection does not write an empty value. Skipping bindings set to Never matters as well, because it keeps the handler from reviving a binding the helper just disabled. The helper's comment also promises that the write happens before the combo's SelectedIndexChanged handlers run. That ordering is probably what lets the dialog's own handlers see the new value, and I should confirm it holds on Mono.

FormMenuConfiguration switches every DataBindings.Clear() call to ClearBindings, both for the style fields (TxtMenuBg, TxtMenuPos, TxtCheckLightText) and for the per-item fields. FormConfigureRegistrationLogin probably binds its combo boxes the same way, so it needs the same switch. Other forms that rebind controls still need a look for the same pattern.

With the fix in place, ConfigureLogin stops touching the config. It picks users, username, password, email and id in txttable, txtusername, txtpassword, txtemail and txtuserid, presses Button1, and still asserts isConfigured. Because the dialog now does the real work, I also pin down its effects. Items 3 through 5 of the users table's ActionPages must be AccountEdit, AccountView and UserRegister. SHOW COLUMNS on the MySQL test database must return id, username, email, password, role, login_session_key, email_status and password_reset_key. That check needs the database name, so ConfigureLogin gains a db parameter. RegisteredUserIsRefusedPagesOutsideRole now keeps the return value of Start, and the dashboard test passes the db it already holds.

The menu bug gets its own test, MenuLabelEditReachesOnlyTheChosenItem. It opens FormMenuConfiguration through ToolStripButton10, selects the Categories node and then the Products node, sets Txtlabel to "Goods" and presses OK. The labels in home.ProjectMenuCollection(0).MenuList must then read Home, Categories, Product List, Goods. Selecting Categories first is the point of the test: with the old clearing, Categories would also have become Goods.

I decided against keeping the direct config writes in the test, because they hid exactly this defect. I also decided against a form-specific event handler per combo box, because the binding leak affects text boxes too and a single helper covers both.